Two bugs need fixing. First, the JSON export of the device properties is not valid JSON: the measuring-range and display-range groups put a comma before their closing brace, so strict parsers reject the output. Second, reading the program identifier never returns the firmware version to the caller, and the version it computes loses its tenths (12 reads as 1, not 1.2).

Today `ProgrammKennungLesen` declares `outdblVersion` as a plain double, not as an out parameter. Whatever it assigns never reaches the caller. The calculation is also wrong: it divides the Int16 low byte by 10 before casting to double, so the integer division drops the fraction. I'll make the parameter `out` and cast before dividing, so 12 becomes 1.2. The device type still comes from the upper word via the shift by 16. Changing the signature breaks every caller, so each call site needs a look and an `out` argument.

In the JSON builder, the last value in each of the two range groups ends with "},", and then the group's own "}," follows. That leaves a trailing comma inside the group. I'll drop the comma on the inner closing brace only. The outer "}," stays because more sections follow.

The tests should check the whole string with a regex for a comma followed by optional whitespace and a closing brace, not look for specific fragments. They should also round-trip `(0x1234 << 16) | 12` and expect type 0x1234 and version 1.2.